In EnemyWalker02's firing code, the local variables have generic names that hide what they hold. One is `vector`, for the mirrored spawn offset. Another is `gameObject`, for the muzzle-flash instance, and it reads like the inherited `gameObject` property. Please rename them so the shooting block reads clearly and is harder to misuse. Gameplay behaviour must stay exactly the same.

Right now, when `bulletPrefab` is set, the shooting block copies `bulletSpawnPositionOffset` into a local called `vector`. It mirrors its x by the sign of `transform.localScale.x` and uses it as the position for both the bullet and the `bulletFirePrefab` instance. The flash instance is held in a local named `gameObject`. That local shadows the component's own `gameObject` property inside this scope. A later edit that means the walker could silently touch the flash, or the reverse. `vector` also says nothing about its role. I'm renaming them to `spawnOffset` and `bulletFire`. That matches the field names they come from and the comments beside them.

This is a rename only, with no other change. The offset mirroring, the `SetBulletDirection` call, copying the walker's local scale to the flash, parenting it to the walker, and the sound call all stay as they are. I'm not extracting a helper or caching the spawn position. That would go beyond the ask and make the change harder to verify. Both names are locals in this block, so nothing outside it needs updating. I still need to confirm no other local in the method already uses these names. No new test is really needed beyond a quick check in play mode. Bullets and the flash should still spawn at the mirrored offset when the walker faces either way, and the flash should stay parented to the walker.